The loudspeaker arrays data access no longer builds against the updated shared prediction types. Several enum members it relies on have new names or meanings: horn orientation and suspension type now use "Unknown" as their empty value, and acoustic unit types have been renamed. A numeric value used in the group spacing total also has a different type now. This code, and the sibling loudspeaker code, needs to compile again and behave as before, so that array info, caster status and spacing keep working.

Right now the horizontal pattern getter returns an empty string when `HornOrientation` is `None`. The caster lookup looks for a unit of type `AcousticUnitType.SelfPower`. The group spacing calculation keeps its running `result` in a `float`. None of these match the shared definitions any more. The empty horn orientation is now `HornOrientation.Unknown`. The unit type I need for the self-powered caster check is now `AcousticUnitType.CasterSubwoofer`. That is the same member the caster service now uses in place of `CorrectionSubwoofers`, so I need to check that mapping `SelfPower` onto it keeps this lookup's meaning. The `selfPowerMechanical` name and the Yes/No/empty comment stay as they are. For the spacing, I'll make `result` a `double`, because the widths it sums are probably `double` now. Casting back to `float` would only lose precision for no benefit.

There is also a name clash on `EnumHelper`. The `Utilities` namespace and probably another imported namespace both expose one. I'll add a `using` alias that points to `Utilities.EnumHelper`, so the calls resolve the same way they do today. I won't rename the call sites.

The sibling files need the same treatment. Suspension type falls back to `ArrayFrameSuspensionType.Unknown`. Primary and identical secondary lookups use `PrimarySpeaker` and `IdenticalSecondarySpeaker`. The frame lookup compares `UnitType` against the integer value of `UnitType.Mechanical`. Tests should pin these behaviours down. An unknown horn orientation must still give an empty string. The caster result must be "Yes" when the matched unit's product is in the array, "No" when it is not, and empty when no product supports casters. The spacing total must match expected values both with and without center-to-center spacing.